When installing, the setup wizard goes straight from choosing Visual Studio versions to the confirmation page. It never says that the optional ARM GDB debugger or cs-make is missing. Users should see which of these tools were not found before they continue. That way a missing debugger or build tool does not go unnoticed.

Right now buttonNext_Click on the version-choice page stores the checked tags in options.UsersChoice and always shows Page3. If nothing is checked, it reports that and stays on the page. ide_scout already offers IsGDBInstalled and IsCSMakeInstalled. I want to consult them here: when options.IsInstall is set and either tool is absent, the wizard shows the missing-tools page first, and that page's Next leads on to Page3. When both tools are found, or when the run is not an install, the flow stays exactly as it is. I am putting the check in the navigation rather than having the new page skip itself, because then Back from Page3 only returns through that page if it was actually shown. I still need to check that Page3's Back handles both paths.

The tests that walk the install path through Page2 to Page3 have to step through the new page now. A test should fix the page's text to name only the missing executable. A second pass should find both tools and go straight to Page3.